The ConversationState enum mixes call-level states (Alerting, Dialing, INITIATED, Initialized) into what should only describe a conversation's lifecycle. Call state already has its own VoiceCallState type. The call-related values should leave ConversationState. Converters and UI code that read call progress should take it from the voice call state, so the two concepts stop overlapping and drifting apart.

The display name visibility converter casts values[0] to ConversationState. It collapses the name when that state is INITIATED and the display text (values[1]) is non-empty. Once INITIATED, Alerting, Dialing and Initialized leave ConversationState, this check no longer compiles. Conceptually it always meant "the call has just been created", so the natural replacement is VoiceCallState.Created. I considered mapping to a remaining ConversationState value such as Started or Establishing. That would change the meaning, because the converter cares about call progress, not the conversation's lifecycle. The tooltip converters change the same way and compare against VoiceCallState.Dialing. The window-close logic and the transfer handler move to ConversationState.Started instead. The doc comment and the cast comment need to say voice call state.

An InvalidCastException from a wrong values[0] is still swallowed, so the name checks after it keep running. Because of that, any XAML binding still feeding a conversation state would quietly stop hiding the name rather than fail. I need to check that every binding that uses this converter now passes the conversation's VoiceCallState. A test should pin down two things. Created plus non-empty display text gives Collapsed. Created with empty text, or any other state, falls through to the name checks.